Startup shows nothing while the settings and the comics database load, so the user gets no feedback until the main window appears. A splash window with progress status is wanted during that time. Other code also needs a single way to hide or show the main window, the same as the tray menu does.

The Forms class keeps shared references to the program's windows, such as Database, Settings and About, and has helpers like ShowImportDirectory. It holds nothing for a startup splash, and it has no entry point for hiding or restoring the main window. The main form's load now calls Startup.StartupSplashStatus("Loading comics") before Comic.Service.Load(), so a splash has to exist before settings load, and something the main window can reach has to close it. I'm keeping it as a shared field next to the other forms. ShowSplash creates it, shows it, and calls Refresh so it paints before the blocking load work. Otherwise a bare Show would leave it blank until the message loop runs.

For the toggle, I'm calling PerformClick on Main.ctxSystray_ToggleWindow instead of copying its logic, so the tray menu and any other caller behave the same way. Two things need checking. Main must not be Nothing when the toggle is called. The main window must close Splash once it has loaded. A test should confirm that the splash is visible and painted during loading, and that it is gone afterward.